The template grid's sort expression refers to the display group column with a spelling that does not match how that column is named. The grid should sort by manufacturer, device type, model, display group and sort key against the real column name, so the form loads reliably.

Right now the form sets the Sort of tbl_SNMP_TemplateBindingSource before calling Fill on tbl_SNMP_Template, so the rows arrive already grouped. Four keys in that expression are uppercase (MFIDFK, DTIDFK, MODELL, DSORT), but the display group key is written as "Dispgroup". The column is probably named DISPGROUP in the dataset schema; I still need to confirm that in the typed dataset. If the names differ only by case, resolving the sort column depends on case-insensitive matching. That is fragile: it fails if the column is renamed, or if another column ever differs from it only by case. Then setting Sort throws or the grouping quietly breaks.

I keep the sort in the binding source and only spell the key exactly as the column is named. Moving the ordering into the adapter's SQL would scatter the grouping logic the comment describes. I also need to look for other places in the form that reference Dispgroup, such as filters, grid column DataPropertyName values or designer bindings, and align them too. A test should load the form, confirm that assigning Sort raises no exception, and check that the rows come out ordered by the five keys, with checks of one template kept together within each display group.